Several use-case handlers have local variables and parameters whose names describe a different concept from the value they hold. One example is the controller number held in a variable called atuadorReceita. These misleading names make the code harder to read and review. They should be renamed to match what they actually hold.

In the handler that changes a mission recipe's controller number, I build a NumeroControladorConfiguracao from request.NovoNumeroControlador when it has a value, and otherwise use null. That goes to receitaMissao.AlterarNumeroControlador. The variable is named atuadorReceita, which reads as "recipe actuator" and has nothing to do with a controller number. The operational contract recipe handler has the same misnaming. Other handlers show the same pattern: tipoChecklistVeiculo or tipoChecklistImplemento for checklist identities, tipoAtividadeFoiEncontrada for a checklist existence check, and secaoConfiguracaoOperacao for a SecaoProdutoAplicacao.

I'm renaming to numeroControlador and not just leaving a comment, because a local name like this should say what it holds. These are purely local renames. The null-when-absent branch, the call to AlterarNumeroControlador and the NenhumaAlteracaoFoiRealizada short-circuit all stay the same. Behaviour does not change, so existing tests should pass as they are. No new test is needed beyond confirming the build and the current suite still pass.